The main form has no way to reach the scanner settings or capture dialog. Users need a menu entry that opens it. A barcode rejected because of a wrong length falls through to "Unbekannter Fehler", so the user is not told the length is the problem. The ticket tab also converts CAR and Version with ToString before showing them, which should no longer be needed.

The check result handling in frmMain maps each BarcodeConvert.PruefErgebnis value to a German message. VarianteNotSupport already gives "Barcodelänge wird nicht unterstützt". The converter now also reports WrongBarcodeLength, and that value has no case of its own, so the user sees "Unbekannter Fehler". The message for the existing case already describes the problem, so I am adding WrongBarcodeLength to that case instead of writing a new text. The ticket display calls Ticket.CAR.ToString and Ticket.Version.ToString. These members are probably strings now, so I am assigning them straight to the text boxes. I still need to check their types in the ticket class. If either one can be Nothing, the text box would simply show empty, where ToString would have thrown. CHR_OrgID is numeric and keeps its ToString.

The menu also needs a way to open the scanner dialog. I am adding a handler for ScannerToolStripMenuItem that calls frmScannerCapt.ShowDialog, placed next to the settings handler. The menu item itself has to exist in the designer file, and frmScannerCapt has to exist as a form. Both still need a look. A test should feed a barcode of the wrong length and expect the length message rather than the unknown-error text. It should also check that CAR and Version display the same as before.